Walking the parts of a multi-surface or composite surface from .NET fails today: the surface iterator's Next, Reset and GetPart all throw NotImplementedException. Callers need to enumerate surface parts the way they already can with other geometry iterators. This matters because surface-based FME geometry can't be read from managed code without it.

FMEOSurfaceIterator already holds the native iterator in fmeSurfaceIterator_ and the session in dotNetSession_, but its three public members are stubs that throw. Next and Reset map directly onto the native next() and reset() calls. GetPart is where the thought goes. The native getPart() hands back a fme.v1_1.ISurface*, and that can be any concrete surface kind. So I pass it through FMEOGeometryTools.CreateGeometryWrapper as an IGeometry* and cast the result to IFMEOSurface. I won't construct one specific wrapper class, because then every subtype would need its own case.

A null return means the native side failed. In that case I throw dotNetSession_.NativeError(). The part stays owned by its parent surface, so the wrapper gets ownsNative false. If it took ownership, the parent and the wrapper would both end up freeing the same native object. The same pattern belongs in the simple-surface iterator, and multi and composite surfaces need real GetIterator implementations that create and track these iterators. A test should iterate a multi-surface and check the count against NumParts. It should also check that Reset restarts the walk and that returned parts stay usable after the parent is still alive.